Modbus devices whose profile declares a serial bus do not get an RTU connection, and connection methods of the adapter type are not routed to the Modbus adapter connection. Serial profiles need RTU-framed requests, and adapter methods need the adapter path, so that reads and writes work.

In CreateModbusConnection, the adapter path is taken only when method.Type equals ConnectionMethodType.PortInPort. The RTU factory is chosen only when profile.Bus is BusType.RTU, and everything else falls to the default case. Profiles now state "Bus": "Serial", and adapter methods carry the Adapter type. So these checks probably no longer match what the rest of the code produces, and serial devices land in the default branch. I could accept both the old and new values in each check. Instead I am aligning the comparisons with Adapter and Serial, which is what the domain now uses, so there is one spelling for each case.

The adapter branch casts method to AdapterConnectionMethod and its PrimaryConnection to ModbusConnection. I still need to check that every method typed Adapter really has that shape. The contract mapper also has to carry Protocol and BusType onto the method. A test should load a profile with a Serial bus and assert that requests go out as RTU frames with their CRC-16.